When a quote's line prices are kept without tax (the header flag for "with tax" is off and a tax rate is set), a locked line with a related JJ (amount) factor is priced differently from an unlocked one. For an unlocked line, the related amount is treated as tax-inclusive and divided out by (1 + tax rate). For a locked line it is added in full. With the same factors, a locked line and an unlocked line should get the same pre-adjustment price. Today, after a locked line is refreshed, its price drifts away from what the unlocked line shows.

The SQL that merges factors for locked lines builds per-group expressions from each primary factor and its related ones. For related factors it multiplies by (1 + value/100) for one settle mode and divides by (1 − value/100) for KD. Everything else, JJ included, falls to the last branch, which wraps the expression and adds the raw value. The comment there says it plainly: related JJ factors are never tax-divided in this merge and drop to the additive branch. The first merge, used for unlocked lines, divides them by (1 + tax rate) when the quote is without tax. That asymmetry is the bug.

The narrowest fix is to add a JJ branch before the generic additive one in each place that builds a related-factor expression in this locked merge: the first-factor expression and the later per-factor loops. The new branch applies only when the quote is not tax-inclusive (`!bjdhsbz`) and a tax rate exists (`!noTaxRate`). In that case it appends the value divided by (1 + taxRate). Otherwise, JJ still takes the existing additive path, so tax-inclusive quotes and quotes without a tax rate keep their current behaviour. I considered sharing one builder with the first merge, but the expressions here are spliced into a differently shaped query. Adding the same condition in each spot is smaller, and it keeps the two merges visibly parallel. I also need to update the comment so it no longer claims JJ is never divided.

One edge to watch is that there are several near-identical loops. Each one needs the branch, or some factor groups will still diverge. I should check every occurrence, not just the first two.

The test should set up exactly this case. Relate BJ01 to BJ03 and switch BJ03 to JJ. Set BJU055 to 13 for the tax rate. Save a quote with two identical lines, then put 11.3 in factor 03 and turn the header's tax-inclusive flag to 'N'. Lock line 2, then refresh quantities with apply-all. Both lines' XLXSBJDMX_TZQCPBJ should then be 110, because 11.3 / 1.13 gives 10% on a price of 100. The finally block has to restore the module option and the factor rows, so other tests are not affected.